Paging through the activity codes list does not reliably show every code. After moving to the next page the user's sort order is probably lost, so some codes never appear on any page. Every activity code, and likewise every expense code, should be reachable page by page in the configured order.

On first load the page builds an "ORDER BY" string from the GRIDSORTFIELD_ACTIVITY setting, falling back to ActivityID. It keeps that string only in the local stemp. The postback that changes the grid page probably rebinds from a session value, Session("fs_OrderBy_AC"), which nothing ever fills, so the second query runs without the intended ordering. I still need to confirm that in the paging handler. The simplest fix is to store stemp in that session key right where it is computed. I could instead call gf_GetSettings again in the page-change handler, but storing the value once matches how the page already carries state across postbacks. If the session expires, the key would be empty again, and that case is worth a check.

The expense code page probably has the same gap and needs the same fix. The test should add 11 activity and 11 expense codes. It should then assert that GEN:VAC is absent from the first activity page, and that after posting to the next page both A9: and GEN:VAC appear. Finally it should check that X9: is listed on the expense code page.